The video list form no longer builds against the rest of the project. It still uses the old UI helper class, the old server address setting, and property and event names on the video card that no longer exist. It should compile again and keep loading the video list into the card panel as before.

Right now this form statically imports FBlakUi2 and builds the video list URL from Cvariables.ServerAddress plus DataJson11.ReadConfig(156744). For each VideoItem it sets card.Title and card.Description and subscribes to VideoSelected. The shared code has moved on. Cvariables now holds DataJson11 directly alongside the site address field _webSite, UC_VideoCard sizes itself from width_pnlVideoCard, and the card probably exposes TitleText, DescriptionText and a VideoClicked event now. The fix is to point each reference at the current name. I'll switch the static import to FBlakUi, build the URL from _webSite, and use the renamed card members while keeping the existing Card81_VideoSelected handler.

I'll keep the request logic as it is. That means the 10-second timeout, an empty list on a non-success status, a fixed height of 90, and a width of flpCards width minus 20. I still need to check that _webSite has the same trailing-slash shape as the old address. I also need to check that VideoClicked's delegate signature matches the handler. A test should confirm the form builds and that clicking a card still fires the handler.